The tile boards are not torn down when the game asks all game objects to be destroyed. If tile teardown does run, a later theme change fails because the static board is gone, and the next game does not rebuild the boards. Destroying game objects should free the tile boards, theme changes in between should do nothing harmful, and the next game should build and draw the tiles normally.

Today the tiles behaviour subscribes to the initialize, theme-update and mahjong event messages, but not to MessageDestroyGameObjects, so its destroy path never runs when the game broadcasts that message. That path frees staticBoard and sets it to null, but it leaves the dynamicBoardsOpaques, dynamicBoardsTransparents and dynamicBoardsCombos arrays and isInitialized untouched. The initialization probably skips rebuilding while isInitialized is true, so the next game would reuse stale or freed boards. OnAssignThemeToObjects also reads staticBoard.material directly, so a theme update posted after teardown dereferences null.

I will subscribe to the destroy message. At the end of the destroy path I will null the three dynamic board arrays and clear isInitialized, so the next initialization rebuilds everything from scratch. I will also have OnAssignThemeToObjects return early when staticBoard is null; the rebuilt boards get the theme when they are built again. I prefer this to keeping the boards alive with a hidden state, because the point is to release the memory. The symbols, rest-count and shadow behaviours need the same handling, and shadows currently have no teardown at all. A test should post the destroy message and check that the static board data is null. It should then post a theme update with no exceptions, start a new game, click a free pair, and check that exactly one transparent tile board and one symbol board are active and drawn.